The guild altar contribution ranking fails to build when a ranking record belongs to a member who has since left the guild. The member lookup returns nothing, and the list breaks. Such records should still appear, with an empty name, so the ranking keeps working after members depart.

In the loop over `records`, each record's member is looked up with `members.Find` by `memberId`, and `member.name` is read straight into `r.memberName`. The existing comment admits the lookup yields null when the member is no longer in the guild list. Dereferencing that null throws, and the whole rank list fails to build. Records outliving membership is probably normal, because contribution history stays after someone leaves. I'll guard the read so a missing member gives `string.Empty`. That keeps the row and its devotion totals instead of dropping it, which would quietly change other members' rank positions. I'll also rewrite the comment to describe the new behaviour.

The `items.Find` result `devoteItem` is dereferenced the same unguarded way just below. That is a separate concern and I'm leaving it alone here. A test should feed a record whose `memberId` is absent from `members`. It should check that no exception is thrown and that the row exists with an empty `memberName`.